The coin and oil pickups get their sound clips from bare inline AudioClip.Create calls. These give 4410 silent mono samples at 44100 Hz, so picking them up makes no sound. Each pickup should have a real, audible sound, and the clip should be created in one consistent way.

Right now the coin and oil builders in Example each call AudioClip.Create with the name, 4410 samples, one channel, 44100 Hz and streaming off. Nothing ever writes sample data into them, so they are probably silent. The same four arguments after the name are repeated in both places, so any fix would have to be made twice and could drift. I want one helper, Clip(name), in the partial class Example. It makes the clip and fills in its data, and both builders call it with just the name. Building it in a shared helper keeps the format in one spot and lets other pickups use it too.

The helper goes in another file of the partial class. I need to check that nothing else there is already named Clip. A test should check that the clips named "coin" and "oil" have non-zero samples. It should also check that each AudioSource gets a non-null clip.